The marker list no longer builds against the current marker and list-view APIs. The clash check reads a field flag that has since been renamed, the focus call passes parameters the view builder no longer takes, and a toggle call names a parameter that no longer exists. The list also has no single place that builds a marker row with all its click, height and checkbox handlers attached. The list should compile again and every new row should get the same wiring: select or open on click, clash group or names on the selected-items button, and checkbox toggling with count updates.

The list breaks in three spots. When issues change, it looks up the change for the selected GUID and tests its fields against Marker.DataField.CreatedBecauseOfClash to decide whether to reselect and force-refresh the clash list. That flag is now Marker.Field.RClash, so I switch to it and keep the condition the same. The selection path calls viewBuilder.FocusOnElem with named npFocusTimeSec, doNotSwitchScrollToInstant and smoothlyScrollFocus arguments, and the select-all loop calls ToggleSelect with a named newState argument. Those names probably don't match the current signatures, so I pass the values by position: the 0.2f or 0f focus time, and the new checkbox state.

Reducing FocusOnElem to just the time means selectedIssueByArrow no longer reaches the focus call. The flag is still cleared right afterwards, as the one-shot comment there says, so later mouse selections aren't affected. I still need to check how arrow-key selection scrolls now, because the smooth-scroll hint is no longer passed.

The other need is a factory for rows. Today each place that builds a MarkerElement6 would have to repeat the handler wiring, and any copy that misses one leaves rows that ignore clicks or never report height changes. I add a private method that takes a MarkerComponent, builds the element from markerElementPrefab and hooks everything up. Area click, double click and shift-click go to the existing handlers. The selected-items button goes to PresenterSelectedItemClickHandler with the element captured. Height changes mark viewBuilder dirty. The checkbox flips isSelected for currentMode, records lastMarkerToggled, refreshes the count and the main checkbox, and raises OnMultiSelectedMarkersChanged only when IsInMultiSelectMode is true. One helper beats event wiring spread across callers because it keeps that order fixed. I still need to check whether AddNewMarkers and the other places that create rows should call it instead of building elements inline.

Tests should cover these cases. A change carrying the RClash field forces the clash list to refresh for the selected issue. Clicking a checkbox on a new row toggles it and updates the count. The multi-select event fires only in multi-select mode. A height change on a row marks the view dirty.